The preset code no longer matches the node and processor model used across the rest of the project. A Technic's ParentESP is now a processor reference rather than an integer id. A processor's nodes are reached through its composite view's graph document. The link-table and netlist serialisation calls have new names and signatures. The two-argument MakeNetList that several places call has no definition. Presets need to build against the current model and still rebuild correct per-processor netlists and link tables when nodes are memorised. Callers also want Memorize to accept an array of nodes in one call.

The preset class keeps memorised state in snap, one netlist string per processor slot in netList, and link-table arrays in TriggersActionsLinktable keyed by processor. To refresh these it calls into the processor and node types: MakeTriggersActionsLinktablesFromPreset(Index), ESP.Doc, ANode.Serialize(serializer, names), and Technic.ParentESP read as an int part id. It also parses ParentESP.EspID as an integer. Those members are out of step with how the rest of the project now models processors. The one-argument MakeNetList and two other call sites forward to a MakeNetList(node, strPropertyNames) that does not exist. As things stand, this class is the piece that does not fit.

Most of the work is mechanical remapping. Link tables come from SerializeNetListTriggerActionLinktable, passing the processor and Index, at every call site, so the fallbacks in the surrounding catch blocks keep their meaning. Iteration over a processor's nodes goes through CompositeView.GraphDoc. The per-node text written into the StringWriter comes from SerializeNetList(). Splitting that text on ":" to cut module blocks out only holds if that output is ":"-separated, and I want to confirm that. For Technic in GetNetListIndex, a missing processor is now a null check, and the slot is keyed by ParentESP.PartID. That keeps Technic panels in the same slot as their processor rather than relying on a coincidental int match. In the Technic update path, the try/parse of EspID goes away: a null processor returns early, and otherwise AddressIndex is used with the existing -1 guard. Parsing a string id to get a slot number was fragile, and the processor object already carries the index.

The missing MakeNetList is the real design decision. I could patch every caller to build netlist text itself, but the one-argument overload and the Memorize paths already treat it as the single place that rebuilds a slot, so I am writing it. It resolves the slot with GetNetListIndex and returns if that is -1. It gathers modules for that slot: the inner keys of any ESP entry in snap whose value is a Hashtable, plus any Technic key in the same slot. It adds the node itself when it is not a processor and is not already listed. The text starts with PREFIX and index plus a LINKTABLE entry. Each module then contributes a ":{...}" block, and ";" closes the slot. Input, Output, GPI, Serialin and Serialout are skipped because they carry no preset values. For the node itself, a non-null name list restricts serialisation to those properties; null means all of them.

Some edge cases need care. snap also holds entries keyed by PartID from the SerializeForRecalAbleData path. Those keys are neither ESP nor Technic, so they are probably skipped harmlessly, but I want to check that none of them should feed the netlist. GetProperty may return null for an unknown name, and adding that to the collection may misbehave. The header uses the lowercase index rather than Index, and I need to confirm which one the preset number really lives in. The CreatorSerializer built next to the StringWriter is no longer used for writing.

The array overload of Memorize simply loops and calls Memorize(node, true) for each node, which matches the existing single-node behaviour and adds no new semantics.

Tests should check several things. A memorised processor with a mix of modules should produce a slot with the link-table header, one block per eligible module, no blocks for I/O, GPI or serial nodes, and a trailing ";". A Technic lands in its processor's slot. A Technic without a processor yields -1 and leaves netList untouched. A property-name list limits the node's block to those properties. The array overload should also give the same state as repeated single calls.